Copy Parameters on a block does not take a snapshot. If I copy a gain's settings and then change that gain before pasting, the later values are pasted, not the ones I copied. Paste should give the target the values the source had at copy time, without its label, and it should be off for a block of another type. A label set while propagation is off should also travel along the links once mass propagation is turned on with "Labels: All Downstream". These behaviours, and View > Show Labels on Single Channel Blocks, need tests.

CopyParameterMenuItem_Click records the block type in CopiedParametersType and builds CopiedParameters as a new CreatorPropertyCollection over Properties.Where(p => p.AllowCopy). The collection is new, but its elements are the source block's own live property objects. Any later change to the source therefore shows up in what gets pasted, and the clipboard never holds a real snapshot. That explains the bug: copy at -6 dB, change to -9, paste, and the target gets -9.

To fix it I give each copied property its own instance. NodeProperty.CreateInstance(null, p.Info) builds a detached property from the same info, and I set its value from p.GetValue() through SetValue with the side-effect flags off. A detached copy will not fire change handlers or undo entries against a node it does not belong to. I could instead serialise the values into a plain dictionary, but paste probably already consumes a CreatorPropertyCollection. Keeping that type leaves the paste side and the type check against CopiedParametersType as they are. The label is left out only if it is not an AllowCopy property. The test checks that the target keeps "Stage", so that assumption is covered.

The label issue sits in the shared propagation code. When a label property changes, the code calls UpdateDefaultLabelMap(node) and then looks up the ports for that property. If the node was not in leftPortMap or rightPortMap before this call, the map entry is probably created from the node's current state. That state already holds the new value, so the recorded DefaultLabel is the new label even though the port was showing the old one until this change. Propagation probably decides which ports to overwrite by comparing against DefaultLabel, so a first-time block gets the wrong baseline. A label set while propagation was off then never moves downstream when mass propagation is turned on later. I want to check that comparison before relying on it.

Before calling UpdateDefaultLabelMap, I check whether any port key in either map already has this node as its ParentNode. If none does, after the update I set DefaultLabel to Convert.ToString(oldValue) for each of that property's ports found in either map. Blocks that were already tracked keep their existing behaviour. Setting this inside UpdateDefaultLabelMap would be wrong, because that function probably runs on other paths where there is no old value. Things to watch: an oldValue of null becomes an empty string, which is what an unlabelled port shows. If GetPortsOfProperty returns nothing, the code still returns early.

No other production changes seem to be needed. The Tools menu item, the direction combo box and the View toggle should already exist. I still need to confirm the combo box item strings "Labels: Off" and "Labels: All Downstream" in the test match the real ones.

The first test pins down three things. It copies from one gain and then changes the source. It reads EDIT_PASTE_PARAMETERS as disabled with a compressor selected and enabled with the other gain selected. After pasting, it expects "Stage -6 True". The second test chains three VariablePEQ blocks and labels the first while propagation is off. Only the first block should carry "Podium" at that point. Then it enables mass propagation and selects All Downstream, and all three blocks should carry "Podium". It also toggles Show Labels on Single Channel Blocks twice on a one-channel gain and expects the port labels visible after the first click and hidden after the second. A timer closes any modal dialog so the run cannot hang. Both tests also assert that the output has no "Exception".